In the GUI animation component, the private field that holds the element's size captured in Awake has a name that differs only in letter case from the field holding the scaled starting size of the scale animation. Reading or editing the scaling code, it is easy to confuse the two. Mixing them up would still compile and would quietly break the animation. The captured size needs a name that says it is the element's normal, unscaled size. Behaviour must stay exactly the same.

Right now Awake finds the I_GUI element and stores its rect width and height in `startSize`. SetStartValuesAnimationScale then builds `EndSize` and `StartSize` as percentages of that stored value and applies `StartSize` to the element. So `startSize` and `StartSize` sit next to each other, differ only in case, and mean different things: one is the untouched baseline, the other is the scaled starting point. If the two get swapped in a later edit, the compiler accepts it, and each play scales from an already scaled size.

I'm keeping the design and only renaming the baseline. The comment already says the sizes come from the value captured in Awake, not from the current rect, so that repeated plays don't compound the scaling. Reading the live rect instead would bring that compounding back. Renaming `EndSize`/`StartSize` instead would be a broader change. A name like `normalSize` states the baseline's role and no longer collides with `StartSize`. The field is private and has no serialization attribute on its declaration, so the rename shouldn't touch saved data. I'll still check that nothing else in the project refers to it. The two comments that name the field, in Awake and in SetStartValuesAnimationScale, need updating too.

The early-return case is unchanged: without an I_GUI element, the field keeps its default. A check should confirm that a scale animation from 60 to 100 still starts at 60% and ends at the element's size captured in Awake, and that playing it twice gives the same sizes both times.